The spot-finding and binarization code no longer builds against the current imaging library API, which blocks work on the image-analysis pipeline and its tests. It needs to compile and behave as before, so spot results and debug images still come out right.

Right now the blob-to-result mapping assigns blob.CenterOfGravity and blob.Ferret straight into the result's CenterOfGravity and Ferret fields. The updated library probably returns its own point and rectangle types, with no implicit conversion to PointF and Rectangle. The smallest fix is an explicit cast to PointF and Rectangle at the assignment. That keeps the result fields' types as they are, so nothing that reads them has to change. The same mapping exists in another detector, and it needs the same cast.

The binarization step passes bin to debugImages.Add with two arguments. I'll call it the way the canny step now does, with true as a third argument. I still need to check what that flag does, probably ownership or copying, because bin is also handed out as binarized. If the debug collection disposes it, the caller would be left holding a dead image. A test should check that the centre of gravity and Feret box for a generated disc land in the expected place.